When I initialise a channel group's hardware channels from a dictionary of on/off states, the group's NumberOfChannels stays at its old value, so it disagrees with the states actually stored. The channel count should match the number of states supplied.

Today InitGroupHwChannelIds with a Dictionary<int, bool> passes the states to SetGroupHwChannelStates, which adds each key/value pair to group.HardwareChannelStates. NumberOfChannels is never touched, and the comment on the overload even says it leaves NumberOfChannels unchanged. Any code that trusts NumberOfChannels then works from a stale count after a state-based initialisation. Probably the clearing step just before the loop means HardwareChannelStates holds exactly the new entries, but I still need to confirm that.

I'll set NumberOfChannels from HardwareChannelStates.Count at the end of SetGroupHwChannelStates. That way any other caller of that helper gets a consistent count too, and counting the stored dictionary means duplicate keys can't inflate the number. I still need to check whether those other callers set NumberOfChannels themselves and whether they expect it to stay as it was. The comment on the overload has to change to say the count now follows the number of states given. A test should initialise a group with a dictionary of a different size than its current count, including an empty one, and check that NumberOfChannels equals the dictionary size afterwards.